The duel test in MultiplayerTests checks for the raw keys "DuelWaiting" and "DuelInvite" instead of the text players actually see. The waiting screen should show "Waiting for" plus the friend's name. The invite should end with "invites you to a duel". The test should assert on that visible text.

Right now the duel test clicks "Duel" on the friend and waits up to 5 seconds for the drawn output to contain "label: DuelWaiting". Once the friend's device pings and the Accept button appears, it asserts on "label: DuelInvite". Both are bare key names. They pass as long as the label carries the key, even if no real text is ever shown. What I want is for the drawn label to carry the readable message, so the test should look for that.

For the challenger I can name the exact line: "label: Waiting for " followed by friend.name, since the friend object is already fetched from GetFriends. For the invite, the challenger's display name on the friend's side is less certain to me, so I match any drawn line ending with "invites you to a duel" rather than build the full string. The localization or UI code that fills these labels probably needs a look so it produces this wording. The timeouts stay at 5 and 30 seconds.